Diagram themes are loaded lazily from an embedded XML resource the first time they are accessed. When diagrams on several threads read the themes at the same moment, the first load can race. Threads can see a half-filled dictionary or trigger the load twice. Theme lookup should be reliable no matter which thread touches it first.

Today the Registered getter checks whether the static themes field is null. If it is, the getter assigns an empty dictionary right away. It then deserializes the embedded Themes.xml through XmlSerializer and fills in one DiagramTheme per entry. Because the field is published before it is filled, a second thread can get the empty or partial dictionary and miss a theme. Two threads can also both see null and each build a dictionary, writing to the field in an interleaved way. Dictionary is not safe for a write running alongside a read.

I'll add a private static readonly locker object. The getter will take that lock around the null check, the load and the return, so every caller waits until the load is done. A double-checked pattern or Lazy<T> would avoid taking the lock on every read. A plain lock keeps the current structure, and this is cheap next to the rest of theme work. If the resource stream is missing, the result is still an empty dictionary. A test should confirm that DiagramThemes.Office loads from the resource with its expected Accent1 colour and that it differs from Linear.